The cycle horometer controller's single-record lookups (GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode, GetBaseByCode) still ask the service about "no tracking". The data access services now express these lookups in terms of whether a missing record is allowed to come back empty, so the controller no longer matches them. What's wanted is for each of these endpoints to explicitly say a missing record is not acceptable, so a client gets a not-found answer rather than an empty payload. The comments should describe that behaviour instead of tracking.

Right now every single-record action in this controller calls `_cycleHorometerService` with a named argument, `returnNoTracking: false`. It maps the result through `_mapper` into `EquCycleHorometerDTO`, `ViewEquCycleHorometerDTO` or `ViewEquCycleHorometerBaseDTO` and wraps it in the common success envelope. The comment above GetById explains the call in terms of tracking.

The service contracts are being reshaped. The new interfaces alongside this work (ITaxService, IProfileService, IContractService and the rest) declare `GetById`, `GetFullById`, `GetBaseById`, `GetByCode`, `GetFullByCode` and `GetBaseByCode` with a `bool nullable = false` parameter, and say nothing about tracking. The cycle horometer service probably follows the same pattern. If so, the named argument `returnNoTracking` won't bind and the controller stops compiling. Even where it still compiled, the name would describe something the service no longer does.

I could simply drop the argument, because the default is already false. I'd rather pass `nullable: false` explicitly at all six call sites. These endpoints answer a client asking for one specific record, and the intent that a missing record becomes a not-found response should be visible at the call. It shouldn't depend on a default that could change. I'll also rewrite the GetById comment so it explains what `nullable: false` means here rather than talking about tracking. The id and code paths, and the full and base variants, all get the same treatment so they behave consistently. The list endpoints that take sets of ids or a keyword have no such parameter and stay as they are.

The edge case that matters is an id or code that doesn't exist. With `nullable: false`, the service is expected to turn that into a not-found outcome instead of handing back null for the mapper to turn into an empty DTO inside a success envelope. I still need to check how the service implementation raises that and how the pipeline turns it into a response. Other controllers that call the reshaped services with `returnNoTracking` need the same update. Tests should cover this for each of the six actions: an existing id or code returns the mapped DTO in the envelope, and a missing one produces a not-found result rather than a success with an empty payload.